Several helpers in this file hold on to unmanaged resources longer than they should. When starting a program fails in Start or WaitForExit, the Process object is never disposed and is left to the finalizer. Icon extraction leaks both the extracted Icon and the intermediate bitmap. The registry key opened to look up a program's server is never closed. These native handles should be released deterministically on every path, including error paths, without changing return values or exceptions.

At present the program-start routine calls prg.Dispose() only at the end of the try block. If Start or WaitForExit throws a Win32Exception or InvalidOperationException, control jumps to the catch, which wraps the error in OperationFailedException, and Dispose is skipped. The existing comment even admits this. I'll move the Dispose into a finally, so it runs on success and failure alike. The id is read from prg before disposal, so the value returned stays the same. In the icon code, Icon.ExtractAssociatedIcon and ico.ToBitmap() both return disposable GDI objects that are dropped after use. I'll hold both in using declarations and keep only the resized new Bitmap, which the caller owns. The existing null check on ico still works with a using declaration, because disposing a null local is skipped. The server-key lookup gets a using var for the same reason: OpenSubKey may return null, and that is fine for a using.

The neighbouring files get the same treatment for registry keys, processes, icons and file streams, so this file just follows that pattern. A test should check that a failing program start still throws OperationFailedException, and that the server lookup still gives an empty string when the key is missing. The returned icon must also still be usable after the intermediates are disposed.